After pausing with Escape and pressing the resume button, the radar comes back only if the saved "radar" value is exactly 1. The shop saves 2 on a later press, so players who own the radar lose it after a pause. Any bought radar should come back on resume.

Pressing Escape sets is_pause and disables the RadarSystem child. The resume button drawn with sniper_skin index 2 sets Time.timeScale back to 1 and re-enables RadarSystem only when PlayerPrefs.GetInt("radar") == 1. The shop writes 1 on the first purchase and 2 on a later press, so a value of 2 still means the radar is owned, but the equality check treats it as not bought. I will change the condition to "anything but 0", since 0 is the unbought state. I prefer that to listing 1 and 2, because another saved value would break an explicit list again. The comments at the Escape handler and at the resume button need updating to match.

The existing test sets radar to 2 and asserts that the radar stays disabled after resume. It should now expect the radar to be enabled. I will also add a case that goes back, sets radar to 0, resumes, and asserts the radar stays off, so the unbought path stays covered.